Listing a controller's actions by name picks the wrong controller when one controller's name contains another's. For example, asking for "Menu" can return the actions of "MenuBuilder". The lookup should match the controller name exactly, so the listed actions belong to the controller that was asked for.

Today the action lookup strips "Controller" from each type name and from the requested name, then keeps any type whose stripped name contains the requested one. It takes the first such Controller-derived type across all loaded assemblies and lists its public instance methods that return ActionResult. Because the match is by substring and only the first hit counts, "Menu" can land on "MenuBuilder", and assembly load order decides which one wins. Controller creation in the factory has the same looseness, matching on the full name. It should move to an exact name plus "Controller" at the same time, so both paths agree.

The fix is to compare the stripped names for equality instead of using Contains. I keep the Replace("Controller", "") on both sides so callers can still pass either "Menu" or "MenuController". Replace removes every occurrence of "Controller", not just a suffix, so an odd type name could still collapse onto another; I accept that here. A test should check that "Menu" does not return MenuBuilder's actions and that an empty name still gives an empty list.